In WebSocketConnection, the private constant holding the fixed handshake GUID is simply called `guid`. The name doesn't say what the value is for, and readers may confuse it with an ordinary identifier. Rename it to state its role in the Sec-WebSocket-Accept check, with behaviour unchanged.

The class keeps the fixed string "258EAFA5-E914-47DA-95CA-C5AB0DC85B11" in a constant named `guid`. CheckSecWebSocketAccept appends it to the client key in a StringBuilder and hashes the result with SHA1 to compare against the server's accept value. The name `guid` says the value has GUID format, but not why it exists. Someone scanning the class could mistake it for a connection or session identifier. It is really the fixed suffix used only when deriving the accept header. Renaming it to `acceptGuid` ties it to that use. I keep it a private const, because it is a protocol-defined value that never varies.

The change is only the declaration and its single use in CheckSecWebSocketAccept. The string value and the hashing logic stay exactly as they are. Since the constant is private, nothing outside the class can refer to it. Still, I'll search the file for any other use of `guid` before building. No new test is strictly needed. An existing handshake test, if there is one, should still pass. The useful case to pin down is that a known key yields its expected accept value.